The court booking page does almost nothing today. It shows the name of the facility picked from the menu, and that is all. Members cannot see which courts are free on a given day, cannot request a booking and cannot pay for one. We want the page to do all of this. It should show the chosen facility's courts through the day, with free and booked slots clearly marked. Clicking a free slot should start a request. The request should be checked and saved, then paid by PayPal or card, and the member should be able to view a receipt. The page should also honour the configured opening hours and the switch that turns reservations off.

Right now Page_Load only copies the ?facility= value into ASPxLabelFacilities on the first visit. The callback panel understands a single message, "facilityChanged", and it too only sets that label. ASPxGridView1_HtmlDataCellPrepared, ASPxGridView1_CustomCallback and ReportViewer1_Unload are all empty. The markup already has the grid, the start time, length and court combo boxes, the player boxes, the payment popup windows and the report viewer, but none of them is filled or acted on. Nothing is missing on the markup side. What is missing is every step between showing the page and a paid booking.

The ordering of page events matters here. The start time, length and court combos must hold their items before posted values are loaded, or the member's choices are lost on callback. So I fill them in a new Page_Init. The facility there comes from the posted HiddenField1, then the query string, then the first configured facility. The grid is the other way round: it has to reflect any booking just written in a callback. So I build and bind it in Page_PreRender instead of Page_Load. That also leaves ASPxGridView1_CustomCallback with nothing of its own to do.

For the grid's data I reuse the WebBookingsOnline table it is already bound to. I clear it, then write one row per 15-minute period from opening to closing. Each of the eight court columns gets "Booked" wherever a booking of that court overlaps the period. The overlap test compares intervals: the booking starts before the period ends, and the period starts before the booking ends. That catches bookings that begin mid-period or span several periods. Court columns beyond the facility's court count are hidden, and the rest take the court names as captions. In HtmlDataCellPrepared, a free cell turns green and gets a click handler that fills the court and start time boxes. A booked cell turns red.

MakeBooking has to refuse a request in several cases: reservations are switched off, nobody is signed in, no court, start time or length is chosen, or a player has a name but no membership number. It also refuses a booking that would run past closing, using a strictly-greater comparison so that ending exactly at closing is allowed. Finally it refuses one that overlaps an existing booking of that court. The overlap check runs again against fresh data, because the grid may be stale. On success the row is written unpaid and unconfirmed, and the highest BookingNumber is kept in the session. I then build a basket for that booking, priced as the court's rate times the minutes divided by 60, and store it in the session as XML. As I understand it, the PayPal pages read the order back in that form.

Payment goes through new callback messages. A timer polls for a completed PayPal payment. The card route posts to the configured gateway, and a decline sends the member back to choose another method with a red message. Either success marks the booking paid and confirmed with a payment code. Beyond this file, OnlineReceipt needs a constructor that takes the booking row and the order and exposes their fields as parameters. The viewer's Unload then disposes the report. The configuration also needs the opening time, closing time, reservations switch, facility list and card gateway address.

Tests should pin down several things. A booking ending exactly at closing time must be accepted, and one a period later refused. Requests that overlap an existing booking by part of a period must be refused, while back-to-back bookings must be accepted. A facility with fewer than eight courts should show only its columns. The free and booked cells must match the UserBookings rows for the chosen day. A declined card must leave the booking unpaid and reopen the payment choice.